The Options dialog builds its only algorithm row for SSDs, but the shredder reports ready removable drives as removable, not SSD. The dialog should offer one removable-drive row, so the method a user picks there is the one applied when shredding files on removable drives.

Right now initFromSettings looks up CDriveType.SSD in both Model.Algorithms and settings.SelectedAlgorithms and builds one ShreddingAlgorithmViewModel from it. The wrapper's drive-type enum now has CRemovable, CSSD, CFlashDisk and CHDD. CShredder.getAvailableAlgorithms returns CRemovable for ready removable drives and CHDD for ready fixed ones, and nothing reports an SSD. So the SSD row never matches a real drive. I'm keying the single row on CDriveType.CRemovable instead of adding a row per drive type, since the dialog is meant to configure only that one case. The doc comment needs to say so too.

There are two edge cases. The settings indexer throws KeyNotFoundException if no CRemovable entry exists, so I still need to check that the Settings defaults include it. Also, FirstOrDefault quietly yields an empty pair if Model.Algorithms has no removable entry. Tests should pin down that there is exactly one row with DriveType CRemovable, offering CZero1Iteration, CZero5Iterations, CZero7Iterations and CZero33Iterations in that order. The row should preselect the Settings default. Save should pass on the user's choice and Cancel should drop it, and each should close the dialog once.